The straight-line tool needs a test for drawing a line between the middle corners of two existing open lines. Neither corner ends its line, so nothing can join, and both lines must stay as separate two-edge polygons instead of being merged or damaged.

The straight-line tool apparently joins lines when a click starts or ends at an endpoint of an existing open line. The case where the clicked vertex is an interior corner is not covered. Drawing from one such corner to another could probably cause a wrong merge, or a polygon being replaced or dropped. I want that behaviour pinned down before anyone changes the joining logic. A test is cheaper than guessing, and I am not changing the tool code here.

The test uses the existing helpers: Enter, program.Run with Bar + "straightLine", ClickAt, and "key Space". It draws two three-point polylines, at z 0.5 and z 1.5, whose middle corners sit at (2, 1) and (2, 2). It checks there are 2 polygons, then clicks those two middle corners. It then asserts the count is still 2 and that each polygon still has exactly 2 edges. Checking the edge count catches a silent merge that the polygon count alone would miss.